The date filter options for contract bills have misleading names. "Date created" actually filters on the journal date, and "Date updated" filters on the system date. The options should be named for the fields they actually filter on, so callers and UI pick the right filter.

The switch on selectedDateFilter maps DateCreated to a filter on dteJournalDate, and that filter is inclusive at both ends. DateUpdated maps to dteSystemDate with exclusive bounds. Date13 and Date14 map to dtpField13 and dtpField14, also with exclusive bounds. The enum names suggest creation and update timestamps, but the code filters on the journal and system dates. Anyone reading the enum is misled. I am renaming the members to JournalDate, SystemDate, Field13 and Field14 so each one states its column. Changing the lambdas to match the old names would be worse, because it would silently change results for existing callers.

The filter predicates stay exactly as they are, including the different inclusive and exclusive bounds. The DateFilter enum declaration has to change too. So does every place that sets or binds it, probably dropdown labels and any saved or serialized values that might store the old names. Those still need a check. A test should pin each new enum value to its column. It should also keep the inclusive endpoints for JournalDate and the exclusive ones for the others.